The Unity handler scripts carry clumsy leftovers: arrays declared as null and then assigned on the next line, throwaway aliases for the same array or transform, and redundant casts. This makes simple loops harder to read. They should be tidied so each reads plainly, with behaviour unchanged.

In moveBlobCycle the code declares moveBlobArray as null and assigns it from FindGameObjectsWithTag("moveBlob") on the next line. It then copies the reference into a second local, blobs, and loops over that alias. The alias adds nothing, because both names point at the same array. I'll declare moveBlobArray with its initializer and index it directly in the loop. I'll keep the explicit index loop and its enclosing block, since the body depends on com and accumulates makeNewMove through the existing moveBlobControl calls, and I don't want to touch that logic.

The same pattern shows up elsewhere, so I'm cleaning those sites too. In lavaLoc and textHandler I'll collapse the null-then-assign arrays. In screenCoverControl, textHandler and livesControl I'll drop the Transform and self aliases. I'll also remove casts that add nothing where the operands already have the right type. There is nothing new to test here. The check is that moveBlobCycle still iterates every tagged object and computes the same makeNewMove result.